When the update dialog is opened without an explicit address, the frame fetches the default update list from the update host over plain HTTP. The update host is meant to be reached over HTTPS, so that default request should use HTTPS on port 443. A test should confirm that the frame actually makes that HTTPS request.

When no URL is passed in, the else branch of the update dialog sets `_AutoUpdater.ConfigURL` to an `http://` address on www.updates.example. The fix is to switch that default to `https://`. The hard part is proving in a test which scheme the running frame uses. The in-process `Check` helper always takes an explicit URL, so it never reaches the default branch. I need to start the real frame executable through `FrameProgram` with an empty update argument. That probably lands in the else branch. I also must not depend on the real host being reachable.

My approach is to point the child process at a fake proxy. The update request probably honours `http_proxy` under mono, and an HTTPS request through a proxy opens with a `CONNECT host:443` line. So I open a `TcpListener` on loopback port 0 and hand its address to `Start`. `Start` gains an optional proxy parameter that sets that environment variable only when it is given. I then read the first line the proxy receives and assert it is exactly `CONNECT www.updates.example:443 HTTP/1.1`. A plain HTTP request would look different, so the test catches a regression. If nothing connects within 60000 ms, the request stays null and the assertion fails. Either way, I kill the frame and stop the listener before asserting.